The test harness boots the game by loading the Game scene through SceneManager, and that no longer matches how the game scene is set up now. The game scene should be built directly in tests, and the mouse pointer should exist once the input dispatcher does. Without that, tests that rely on the mouse break, or statics end up in the wrong state.

BootGame currently registers the game scenes and then calls SceneManager.LoadScene(UnityPlayer.GameScenes.Game) before stepping the host once. The scene setup has probably moved to a builder, GameScenes.BuildGame, so the harness should build the scene through UnityHost.Build instead of going through the scene manager. The mouse pointer is created on first use, when the game's input dispatcher is in place. So after building I run MousePointer's type initializer explicitly, which guarantees the pointer exists before the first Step. I don't rely on some incidental first touch during the frame.

The static-reset helper walks every type in the Game assembly, nulls or zeroes the mutable static fields, and reruns each type initializer. EventManager is already skipped there. If MousePointer went through that reset, its initializer would run when no dispatcher is standing, or its state would be wiped after boot. So I exclude it the same way. A test should confirm that after BootGame the mouse pointer is live and wired to the dispatcher. It should also confirm that a reset does not disturb it.